In the report form's load routine, the two local lists passed to SetAllLoadFormHideColumns have names that mislead. One sounds like a list of column checks and the other like permissions, but they actually hold the hidden-column header keys and the columns that are always kept hidden. They should be renamed so the code reads truthfully, with no change in behaviour.

Right now the load code builds dkColumnCheck from the CUSTOMERRECONCILIATION_HEADER and CUSTOMERRECONCILIATION_BOX keys, which are the keys for the grid header settings. It also builds dkColumnCheckPermissions, holding "FeeAmount,DistributionAmount,CustomerServiceAmount" and an empty string, which the comment says are kept hidden and paired with the summary-grid header key. Neither list has anything to do with checks or permissions, so a reader could wrongly think some permission gating happens here. I'm renaming them to hideColumnKeys and forcedHideColumns, which say what they are. I'm leaving the contents, their order and the call to CommonLogic.Instance.SetAllLoadFormHideColumns alone, so the pairing by index stays the same.

This is only a local rename. Both names are used only inside this block, so nothing else in the file needs to change. The comment says the F12 handler prepends the same list. That handler probably has its own copy with similar names, and it still needs a look to keep the two in step, though renaming there is optional. A test only needs to confirm that the same columns are still hidden in dgvReport and dgvSalesDetail after load.